When looking up a PayU transaction, a persistent SSL/TLS or connection failure makes `getTransaction` retry itself over and over instead of retrying once and then giving up. This can hang the request or blow the stack. The lookup should retry exactly once after such a failure and then fall through to the existing failure handling. Later, unrelated lookups must still get their own retry.

Right now `getTransaction` sets `contador = false` on entry to every call, and that includes the recursive retry. The exception handlers only recurse when `!contador`, so a retried call starts over with a cleared guard. If the error keeps happening, every level recurses again, and the `else` branch meant for "already retried" is reachable only when an inner second `GetResponse` attempt succeeds. I can't just stop resetting `contador`. It is an instance field, so a later independent call would inherit a stale `true` and lose its retry. Instead I'll add a second field, `reintentoSSL`, and set it just before each recursive call. On entry, `contador` takes its value and `reintentoSSL` is cleared straight away. A fresh call then starts with the guard at false, the single retry starts with it at true, and nothing leaks into the next call.

There is also an inner catch that deserializes `paymentResponse` and then carries on as if nothing failed. I'll rethrow there so the failure probably reaches the outer handlers, and through them the bounded retry, instead of being swallowed. I still need to check which handler catches it.

Tests should cover three cases. A failure that persists should produce exactly one retry before the `else` path. A first failure followed by success should return the result. A second independent call on the same instance should still get its retry. Because both flags are instance state, sharing one `PAYU` object across threads probably remains unsafe, and I should look at how it is instantiated.